In the script host, expressions are broken in two ways. After a Reset, a newly added expression is compiled under a stale name that belongs to an expression that was dropped. Also, invoking an expression does not hand back its value. Each expression should compile under its own name and return its result when invoked.

The reset path clears context.Expressions but leaves context.ExpressionNames as it is. The generator indexes both lists with the same idx, and it bounds the loop by the count of Expressions. So after a Reset and one new AddExpression, index 0 still holds the old name, "exprA", while the body holds the new expression. Invoking "exprB" then misses. The fix is to clear ExpressionNames alongside Expressions inside the same null check. I assume the two lists are created together; that still needs a look. The second problem is that each expression is emitted as a VB Sub. A Sub containing "return value" cannot return anything, so the wrapper has to be a Function.

The wrapper stays at four lines, so itemStartLine = count * 4 + 15 is still correct. The test should add an expression, call Reset, set the context again, and add a different expression. It should then assert that invoking the new name returns its value, "b". That pins down both fixes at once.